The UI tests cannot drive screens that open a modal dialog with ShowDialog, such as the photo resize and trim windows. The call blocks and the test hangs. Tests need a way to act on such a dialog while it is open, and to see any failure inside it reported as a test failure.

Today the Ui helper module can run tests on the UI thread and pump messages. But once a handler like csPhotoSize_Click calls ShowDialog, control stays inside the modal loop until the dialog closes, so the test cannot reach the dialog. The modal loop still dispatches messages, so a Windows.Forms.Timer started before the action gets its Tick events while the dialog is up. On each tick I look in Application.OpenForms for a visible form of the requested type, stop the timer, and run the steps once against it. This is generic in T so that callers get typed access to fields like tsSmall or ssLabel12.

Edge cases: if the steps throw, the dialog would otherwise stay open forever, so I dispose it to end ShowDialog. I keep the exception and rethrow it after the action returns, wrapped so that its message survives. The timer is stopped and disposed in a Finally block. If the steps close the dialog normally (for example through tsSave), the action returns as usual. Tests in GetTests should pin down that both the resize and the trim results return to the input form.